The ticket-case enum's "no case" member is being renamed from Undefined to Unknown, matching naming used elsewhere. Fare rule results still refer to the old name and stop building. Unset ticket cases must stay out of the summary text and the JSON output.

In this results class, TicketCase is compared against TicketCaseEnum.Undefined in two places. The summary getter appends TicketCase to its StringBuilder only when it differs from that member. ShouldSerializeTicketCase uses the same test, so Newtonsoft leaves the "ticketCase" property out when no case is set. Once the enum member is renamed to Unknown, both references break. The fix is to point both at TicketCaseEnum.Unknown and keep the logic exactly as it is. I won't add a separate check or a nullable, because the enum already carries its own "not set" member and the rest of the code relies on it.

One thing I still need to check is whether Unknown keeps the numeric value Undefined had, probably zero. If it doesn't, a default-constructed result would no longer count as unset. Any other uses of the old member elsewhere also need updating. A test should cover both states. An unset case should produce no "ticketCase" in the JSON and no case text at the start of the summary. A real case should still be written in both.